Under Mono, QuickMail misbehaves in several everyday situations. A Return typed in the message body does not become a line break in the sent HTML. Clicking an album while a preview is still being built, or sending right after leaving the subject field, collides with that running preview. Adding a contact opens the form on an existing contact, so the user's typing overwrites that contact. Choosing Quit from the tray icon leaves the program hanging for a long time. Each of these should work under Mono as it does elsewhere, and tests should cover them.

Right now the mail body goes through qMailMaker, which turns only vbCrLf into "<br>". Mono's text box gives a bare line feed for a typed Return, so that break never reaches the HTML. The fix is a second replacement of vbLf after the vbCrLf one. The order matters: replacing LF first would leave a stray CR from every CR LF pair. The send test should put both kinds of break in one body, "Look at" LF "these." CRLF "Bye", and expect "Look at<br>these.<br>Bye".

Previews run on BWpreview. Leaving the subject field starts one, probably through its Validated handler. QCatsDataGridView_CellClick calls RunWorkerAsync directly, and its comment admits this throws InvalidOperationException while an earlier preview still runs. One option is to skip the call when the worker is busy. That would silently drop the album the user just clicked. Cancelling would need support inside the worker. So I wait instead: pump Application.DoEvents while BWpreview.IsBusy, then start the new run, so the preview ends up showing the clicked album. The same wait goes before qMailMaker(False) in the send path. A preview builds the same qSkin and files as the mail, and the sent and archived HTML must not be mixed with a half-built preview.

The tests have to make that overlap certain rather than lucky. In the preview test I raise OnValidated on qmSubject and assert BWpreview.IsBusy straight away. Since the test stays on the UI thread without pumping messages, the completion event cannot have run yet, so the worker should still count as busy. The album click then has to cope with the running worker, and the page must end up containing the subject. The send test raises the same event just before sendBtn.PerformClick, so Send meets a live preview.

For contacts, the Contacts form calls QContactsBindingSource.AddNew when contactId is 0. Under Mono that leaves the position on the first contact rather than on the new row, so the fields show an existing record and saving edits it. Calling MoveLast after AddNew puts the form on the new row, which is the last one. The contacts test selects a row without clicking it, presses Edit, and checks that the name box starts empty. After saving "Dora", the names ordered by con_id must read "Carl|Ann B|Dora", which proves the first contact was not overwritten, and the grid must reach three rows. The later steps of that test then move by one: the name-sorted comment gains Dora, the selection is cleared before picking row 1, and after the delete the remaining emails are carl and dora with two rows.

Quitting from the tray is a separate problem. Mono appears to block on a finalizer tied to the NotifyIcon, and only gives up after some 40 seconds. Disposing NotifyIcon1 before setting quitEvvofen lets the program exit promptly. That needs a session-level test with a real tray and real mouse clicks. It should check that the process exits within 20 seconds with code 0 and that the server has stopped.

One thing I still want to check is reentrancy. While DoEvents pumps, the user could click another album or press Send again. The loops should keep that from starting a second worker, but the send path deserves a look to confirm it behaves sensibly.